Every caller that asks the file assistant for a component's download file has to unpack the component into its Id, Code, Version and DownloadUrl by hand, and some overloads omit Id. This is noisy and easy to get wrong. Callers should be able to pass the component itself.

In FileDownloader, the component download method builds the source file by calling `_fileAssistant.GetDownloadFile` with four fields from `localComponent.Component`. The same pattern appears in the bundle remediation service and in FieldMaintenanceManager. In one of those calls, the maintenance script call, the Id is left out and an explicit file name is added instead. All of these callers already hold a `Component`, so the file assistant can take it directly and read its Id, Code, Version and DownloadUrl itself. I'm keeping the variant that takes an explicit file name for the script case. I prefer this to a helper extension on the caller side because it removes the duplication at its source.

The file assistant's interface and implementation probably change alongside this. So do some other signatures: `DeleteFiles` parameter names and the positional cancellation token on the downloader. The Polly interfaces using directive also becomes unused here, and I'm dropping it. A test should pin down that the resolved download path for a component is unchanged from the four-argument form. That includes components with a null DownloadUrl. It should also confirm that an existing target file is still reused.